The invoicing mapper that turns a sale and its transaction lines into accounting entries still refers to sale, receivable entry, receipt and settlement types under the `Acomba.PocoContext` namespace. The rest of the invoicing code imports these entity types from `WELMEVEX.Galvitix.PocoContext`, so this mapper no longer lines up with the types its callers and repositories use. It probably does not build cleanly against the current entity assembly. The mapper should work with the same entity types as the rest of the invoicing code, with no change to how entries, receipts and settlements are produced.

Today the mapper spells out its entity types with full names rooted at `Acomba.PocoContext`. That covers the `Sale` parameter of `GetTransactions` and the `ARReceipt` loop variable that ties orphan receipts to the sale. It also covers the `Sale` taken by `SetPrimarySaleReceiptSequence`, the `AREntry` read by `GetEntryReceivableAccountId`, and the entry and receipt lists built in `PostProcessReceipts`. The two settlement helpers take an `ARSettlement` under the same name. The logic that uses these types is sound. The problem is only the namespace they are looked up in.

Other files in the invoicing shared code import `WELMEVEX.Galvitix.PocoContext` for these entities. So the `Acomba.PocoContext` names in this file either fail to resolve or refer to types that do not match what `EntryInfo`, `ARReceiptRepository.FindSaleDeposit` and the extension methods like `GetPaymentType` work with. The mapper has to name the same types its collaborators use. Otherwise assigning `entryInfo.AREntry` into a typed list, or iterating `entryInfo.ARReceipts` with an explicitly typed loop variable, cannot compile.

I could add a `using WELMEVEX.Galvitix.PocoContext;` directive and shorten every reference to `Sale`, `ARReceipt` and so on. But this file already writes every entity type fully qualified, probably to keep names like `Sale` or `AREntry` from clashing with similarly named types in the UI or mapper namespaces. A short name could quietly bind to the wrong type. So I keep the file's style and only swap the namespace prefix in each fully qualified reference: parameters, the foreach variables, and the generic arguments of the two `List` constructions in `PostProcessReceipts`. That keeps the edit mechanical and easy to review.

This is a type-name change only, so behaviour should not move. `GetTransactions` still derives the payment type from `DepositReceived`, and receipts without a `SaleId` are still tied to the sale only when a refund settlement exists. `SetPrimarySaleReceiptSequence` still picks the receipt with no `PaymentModeId` and renumbers the rest from 0. `GetEntryReceivableAccountId` still returns null when no line has `Sequence` 1. The settlement helpers still overwrite base-currency amount and discount with the line values and regroup transaction lines by account and activity. One thing to watch is whether any property or extension method used here exists only on the old types. The compiler will catch that, and if it does, I will look at each such member rather than paper over it.

Alongside this, several shared files are dropping `using` directives they no longer need, such as `WELMEVEX.Report.Shared`, `WELMEVEX.Core.Common.Helpers` and a few AR and inventory namespaces. A small assembly-level `ReportFavoriteEntityTypeAttribute` is also appearing in `WELMEVEX.Report`. None of that touches this mapper's logic. I still need to search the project for any remaining `Acomba.PocoContext` references elsewhere, including callers of `GetTransactions`, so the whole solution agrees on one set of entity types.

A test should build a sale with several receipts, one lacking a payment mode. It should check that the other receipts are renumbered from 0 and that their sequences match their indexes. It should also check that, when a refund settlement exists, receipts without a sale id get the sale's id. A third check is that a settlement's base-currency amounts equal its line amounts afterward. All of these assertions should hold unchanged against the `WELMEVEX.Galvitix.PocoContext` types, and that is what confirms the rename changed no behaviour.